The report writer and the schedule parser use the same structural limits as bare numbers. These limits are the maximum profiles, maximum patterns, profiles per pattern and patterns per schedule, plus the 20-byte schedule item size and the profile direction codes. Because each file writes its own literals, the printed header can drift away from the limits the parser actually uses to lay out and read the file. I want one authoritative set of these values used everywhere, so the report always states what the parser assumes.

Today the header section of the report prints Max Profiles 25, Max Patterns 12, MaxProfiles/Pattern 100 and MaxPatterns/Schedule 12 as literals. A comment there admits they are constants and are not read from the file. The direction formatter also switches on raw 0, 1 and 2 for DOWN, UP and STATIONARY. In the schedule class the same numbers appear separately. The schedule offset skips `Pattern[0].Size * 12`, the pattern size counts `2 + 100 * Item[0].Size`, the deployment schedule allocates and loops over 12 items, and the item offset advances by 20. Nothing ties the report's figures to the parser's.

I'll define named constants on ScheduleClass: MAX_PROFILES, MAX_PATTERNS, MAX_PROFILES_PER_PATTERN, MAX_PATTERNS_PER_SCHEDULE, and the three PROFILE_DIRECTION_* values. I'll also add a SIZE constant on DEPLOYMENT_SCHEDULE_ITEM. Both the parser and the report will use them. Another option is to keep the report's literals and check them in a test, but that still leaves two sources of truth.

The direction values have to be compile-time `const` so they can be case labels in the switch. Plain static fields would not compile there. The limits need to be integer types so `ToString("D1")` still formats them. The two 12s mean different things, patterns versus patterns per schedule, so they stay as separate constants even though they are equal now. A test should check that the report output is unchanged, with 25/12/100/12 and the direction strings, and that parsing a sample file lands at the same schedule offset as before.